In the offline training scene, the world's marker pins now come from the scene itself rather than from the InventoryUI prefab. Without that, the training scene has no map pins. The scene should set up its own marker pins, the way the match scene does, so markers work offline as well as in a match.

Today the training scene creates the update managers, the event system and the ground, then instantiates the local player from PlayerPrefab.Build(InventoryUiPrefab.Build()). The marker pins (MarkerHandler) used to be built inside the InventoryUI prefab. They are moving out of it and become scene-level objects, one per map pin, that both the match and offline scenes hold. The match scene probably needs this because the client's game handler finds MarkerHandler in the scene rather than on the player's UI. If only the match scene gets the call, the training scene silently loses its pins.

So I call InventoryUiPrefab.Markers() right after Scenes.Ground(), before the prefab is built, matching the match scene's order, and I update the header comment to list the marker pins. A test should check that after the training scene is set up, the marker pins are present once each in the scene, and none sit under the instantiated player's InventoryUI.